In the bonus question bar code, the two stored positions for the score bar have names that say the opposite of what they hold. The one called the "view" position is really where the bar starts, and the "out of view" position is where it moves to when it is shown. That makes `moveScoreBar` hard to read and easy to break. Please rename them so the names match how they are used. Behaviour must not change.

`moveStaticElementsToProperPosition` saves the question bar's current local position into `barViewPosition`. It then builds `barOutViewPosition` at the same x and z. Its y is the jar centre marker's height, converted into the bar parent's local space, plus 80% of the bar renderer's half-height. `moveScoreBar(inView)` picks `barOutViewPosition` when `inView` is true and `barViewPosition` when it is false. It then runs a 3-second ExpoOut tween on the local position. So the "out of view" field is where the bar goes when it comes into view, and the "view" field is just its starting spot. The comment in `moveScoreBar` repeats the wrong name, which makes the mix-up worse.

I will rename the fields, not flip the meaning of the `inView` argument. The argument already reads correctly at its call sites, and the names are the only thing that disagrees with the behaviour. The saved position is really a starting position, not one defined by being on or off screen, so `barStartPosition` fits better than something like `barOutOfViewPosition`. The computed one becomes `barInViewPosition`. The comment in `moveScoreBar` needs the same update so it names the new field.

This is a rename only. The ternary, the position math and the tween settings stay the same. The fields are private, so I only need to check this class for other uses, probably none. No new test is needed. A manual check that the bar still rises to the jar-centre height when shown and goes back to its saved start when hidden would confirm nothing changed.